The finished pinion's tooth form is treated as if the finishing cut alone made it. The rough hob's protuberance undercut, which can sit deeper and higher than the finish fillet, is ignored. As a result, the optimisation's penalty for a poor finish/rough pairing is understated. The finished gear should be what both cuts leave, so the optimisation sees how far this design's cuts really miss.

The optimisation test rebuilds the objective by hand. It takes Y_F·Y_S from the section of WJET.JKQT and adds a penalty: 1e6 per metre by which the finish hob's tip clears the fillet by less than 5 µm, the least SAP clears the form radius by less than 125 µm, or the root diameter passes the design's. It then checks that this sum equals the objective, that Y_F·Y_S is 3.2237 and that the penalty is 59.95. That penalty is measured on the finish cut alone. Elsewhere the finished tooth is being changed to the union of the rough and finish cuts. The ground fillet below the wheel's rounding now lies on the rough gear's fillet, and the finish hob's thinner flank is taken where it meets the rough form. Once that happens, the thickest finish flank meets the thinnest rough flank's protuberance undercut above the least SAP radius. The penalty therefore rises.

I won't change the penalty formula in the test. I'll update the expectation to 254.97, to two places, and extend the comment to say why that value is right. The Y_F·Y_S assertion stays at 3.2237, and the test still checks that the objective equals Y_F·Y_S plus the penalty to nine places. That pins down that the optimiser itself sees the combined-cut geometry, not only the test's own recomputation. The ground section's rho_F and s_Fn now being the rough gear's is checked in another test.